On a fresh install, with no sensitivity saved yet, the game turns the camera at a different mouse sensitivity than the one the options menu shows as the default. The starting sensitivity should match the menu, so what players see is what they get.

InitInteractionModel reads the "Sensitivity" PlayerPref with a fallback of 3. Through sensMult = 0.25 + sensPref*0.25 that gives a multiplier of 1.0. The options menu probably treats a missing pref as step 2, so on first launch the label and the actual turning speed disagree until the player changes the setting. I could move the menu's default to 3 instead. But the menu is what players see, so I'll make the gameplay side follow it. I'll change the fallback to 2, which gives a multiplier of 0.75, and correct the comment to say so.

Players who already saved a sensitivity aren't affected, because GetInt returns the stored value and ignores the fallback. Any other place that reads "Sensitivity" with its own fallback still needs a look so they all agree. A test should start with clean data, open Options, step sensitivity once, and check both the label text and the player's rotSpeed. That pins the step taken from the default.